The narrowing conversions in ILEmitter's stack value types share no naming scheme. DoubleValue uses Canonicalize, UInt32Value and Int32Value use Normalize, Int64Value uses FromUInt64, and NativeIntValue uses Unwrap, while UInt64Value already says NarrowToLong. We want each name to state its target width, so callers and tests can read what they get.

Today every one of these statics narrows a value and sets flag 8 on overflow, but the names hide that. Int32Value.Normalize just forwards to UInt32Value.Normalize, which keeps the low 32 bits. Int64Value.FromUInt64 forwards to UInt64Value.NarrowToLong. NativeIntValue.Unwrap picks one of these two based on IntPtr.Size. FromUInt64 names the source and not the result, which is misleading. I'll take UInt64Value.NarrowToLong as the pattern since it already exists and states the target. So the renames are NarrowToInt for the 32-bit pair, NarrowToLong for DoubleValue's Canonicalize and Int64Value, and NarrowToNativeInt for NativeIntValue. Behaviour stays exactly the same.

Because the names must change together, NativeIntValue's body has to call the new names. The tests also need updating, since they reach these methods by string name through reflection, and a miss there fails only at runtime. They should still pin down what each method does. A large value narrowed to 32 bits wraps to 0 and sets flag 8. A NaN on the unsigned path sets flag 8. The native-int path should flag 9223372036854775808 but pass 5 through with no flag.